The error condition and error exception loaders have a wasteful round trip. Each row from A11T or A21T is encoded into a string. Then, just to choose which subclass to build, the string is decoded again to read back the type code that was already in hand when the row was read. The select-tag subset check is also copied between nodes and conditions. I want row-type dispatch that does not re-decode, and one shared tag-matching rule, with no change in behaviour.

At the moment GetTBLErrorConditions loops over the strings returned by TBLEncoder.GetEncodeStrings. For each one, doCreate calls TBLEncoder.Decode, takes element [1], converts it with ToInt and casts it to ErrorConditionTypeCode before switching. The exception loader does the same with ErrorExceptTypeCode. The encoder already reads column prefix+"004" and places it at exactly that position, so the decode exists only to recover a value that was thrown away. I will have GetEncodeStrings also return the type codes through an out list that runs parallel to the strings, and I will encode the same stored value so the two cannot drift apart. Callers then index both lists with the same i. This keeps the existing return type. The other choice would be to return a struct per row, which would also touch every caller, so I am not doing it here.

doCreate now takes the type as a parameter. The constructors still receive the full encoded string, so decoding inside the row classes stays unchanged. The level magic numbers in the encoder should become ErrorConditionLevelCode values, and that relies on the exception level codes sharing those values. I will also move the tag-subset loop, which is duplicated in TBLNode, into a helper. An empty inSelectTags must still match.

Tests should check that an EventLog row and a TextLog row each build the right subclass, that the two lists have equal counts, and that select-tag matching gives the same results as before.